The AI tank sometimes sits idle and never fires, even while enemies are alive, because no enemy scores a positive aggro total. The AI should always pick and shoot at some living enemy, choosing the highest-scoring one even if every score is zero or negative.

GetTarget refreshes terrain and aggro, then walks aggroTable looking for the living enemy with the highest total. It starts highestValue at 0, so a total is only taken if it beats zero. When every living enemy's total is zero or negative, target stays -1. The think loop treats -1 as "nothing to shoot", fires nothing and lets the timer run down again. The AI can stall like this for as long as the aggro numbers stay low, which looks like a frozen opponent.

I plan to start highestValue at float.MinValue so any living enemy's total is a candidate. Then -1 only means no enemy is alive. I keep the strict comparison, so ties still go to the first key the Hashtable enumerates. The doc comment on GetTarget and the comment at the call site both describe the old "positive total" rule, so I need to reword them to match. A test should give all living enemies negative totals and check that the one closest to zero is picked. A second test should leave no enemy alive and check that the result is -1.